In the context-bar visual smoke harness, the frame that the emoji popup validation hands back is ambiguously named. It is unclear whether it is the rendered emoji popup or some other capture. The smoke report's frame list should plainly record the rendered emoji popup for both the emoji-only selection and the main emoji check, so that reviewers know what they are looking at.

Today `ValidateEmojiPopup` returns a result whose `Frame` member gets appended to `frames` in two places. One is the emoji-only pass, where the item is added to the board with `editor.Board.Add` before validating. The other is the main pass, where `emojiValidation.Geometry` is also read. The name `Frame` says nothing about what was captured. That is awkward because the harness handles several kinds of frames and geometry, and the popup placement checks that follow depend on knowing this is the popup render. I am renaming the member on the validation result to `RenderedPopup`, which probably lives in another part of this partial class. I prefer that to adding a second alias property, which would leave the unclear name around.

Both call sites have to change together, along with any other reader of the old member. The search should cover the rest of the partial class and the report serialization. `Geometry` stays as it is. A test or smoke run should confirm that the frames list still gets one entry from each emoji validation, and that the entry is the popup render image.